The visibility check for elements inside a container misses elements that overlap the container when neither their top-left nor their bottom-right corner lies within it. A wide row scrolled partly out on both sides is one case. Such elements should count as visible, so that anything that shows even part of an element treats it correctly.

Right now the method transforms the element's own rectangle into the container's coordinates with TransformToAncestor and TransformBounds. It then builds a rect of the container's actual size and reports visible only when rect.Contains accepts bounds.TopLeft or bounds.BottomRight. An element larger than the viewport, or one that sticks out past the top-right or bottom-left while still showing a slice, has both of those corners outside and is wrongly reported as hidden. Testing all four corners would still miss the case where the element spans the whole container. A real overlap test covers every case, so I'll use rect.IntersectsWith(bounds).

One edge case needs care. WPF's IntersectsWith treats touching edges as intersecting, so an element sitting exactly flush against an edge now counts as visible. That seems acceptable. I'll update the summary comment to describe overlap rather than corners. Tests should pin down three things: an element larger than the container counts as visible, an element partly overlapping from the top-right counts as visible, and an element fully outside does not.